When an existing history file can't be read completely, the job rewrites it with only the current batch's samples, and older stored history is lost. Values such as "1,5" also load as 15. A failed read must leave the file as it is, and decimal-comma values must load as written.

Right now any exception inside the read loop is caught by an empty catch. Execution then falls through to the merge and rewrite. By that point `existing` holds only the rows read before the failure, possibly none. The GroupBy/Last merge with the queued samples then overwrites the file with that partial set. Treating a failed read as an empty file is what destroys history. The simplest fix is to `continue` to the next file from the catch, so nothing is rewritten from a partial read. I still need to check whether the queued samples for a skipped file are kept for a later pass or dropped.

The value parse has a second bug. It tries the invariant culture first with NumberStyles.Any, and that style allows thousands separators. Under invariant culture "1,5" succeeds as 15, so the current-culture fallback never runs. NumberStyles.Float still accepts sign, decimal point and exponent but no group separator. With it, "1,5" fails the invariant try and reaches the fallback. Tests should check three things. Under a comma-decimal culture, "1,5" loads as 1.5. "1.5" still loads as 1.5. A file whose read throws is left unchanged.